The view models still implement event handlers in the old synchronous form that the event aggregator no longer accepts after the Caliburn.Micro upgrade, so this view model and its siblings do not build against the new library. Each handler needs to be brought in line with the aggregator's current asynchronous handler contract. Its observable behaviour must stay the same: key-value metadata rows are added, removed and refreshed on the UI thread, the list is rebuilt on profile updates, and the main-UI size properties are re-raised when settings become active.

Today this view model handles five messages with void Handle methods: added, deleted and property-changed KeyValueMetadata events, MetadataProfile updates, and SettingsIsActiveEvent. The first four wrap their work in Execute.BeginOnUIThread, because events can arrive off the UI thread and the collection is bound to the view. The settings handler calls NotifyOfPropertyChange for MetadataProfileMainUiWidth and MetadataProfileMainUiHeight directly. The newer Caliburn.Micro IHandle<T> expects a method that takes the message and a CancellationToken and returns a Task. The old signatures therefore no longer satisfy the interface. That is the whole cause.

I will change each handler to the Task-returning signature and return Task.CompletedTask. I won't mark them async or replace BeginOnUIThread with an awaited UI-thread call. Either choice would change timing. The aggregator would wait on UI work it never waited on before, and rebuilds such as CreateKeyValueMetadataCollection could run in a different order relative to other subscribers. Keeping the fire-and-forget dispatch and returning a completed task keeps today's behaviour exactly. The CancellationToken goes unused, because nothing in these handlers is long-running. This file needs System.Threading and System.Threading.Tasks imported. It also has two using directives, ElreRia.ViewModels.Validators and ElreRia.Views.Validators, that I am dropping. This file probably no longer uses anything from them, but I should check that those namespaces still exist elsewhere before removing the directives.

The same conversion applies to the other IHandle implementers. One case needs care: handlers that return early, such as the naming view model's checks on id and kind or a missing metadata element. Every exit path there must return a completed task, not a bare return. Publishing calls change as well. PublishOnUIThread becomes PublishOnUIThreadAsync in the channel server view model, and there the returned task is not awaited, which keeps those property setters synchronous. I still need to check the remaining subscribers and the Subscribe calls against the new aggregator API, and make sure no handler was left in the void form. Such a handler would probably now fail to compile as an interface implementation.

Tests should check the following:
- Publishing an EntityAddedEvent<KeyValueMetadata> adds one item to KeyValueMetadataCollection once the UI dispatch has run, and a deletion removes the item and reorders the indexes.
- An EntityUpdatedEvent<MetadataProfile> rebuilds the collection.
- SettingsIsActiveEvent raises change notifications for both the width and the height properties.
- Every handler returns a task that has already completed.